In the dock suite's tag-editor handling, the code that reads and writes tags on a focused trade row uses an unhelpful local name, `row2`, in both the save and load branches. It reads like a leftover counter rather than saying what the row is. The name should say that it holds a trade row, so the branch is easier to follow and maintain. Behavior must not change.

Right now the tag-editor code falls back to the trades detail grid when the focused row is not a position. It casts `focusedGrid.GetFocusedRow()` to `PTradeView` into a variable called `row2`. In the save branch it compares `TagsAsArray` with `tagsSelectorControl1.GetSelectedTags()` using `SequenceEqual`. If they differ, it assigns the new tags and raises `RaiseTradesChanged` inside an `_InInternalRefresh` scope. In the load branch it pushes the row's `TagsAsArray` into `SetSelectedTags`. The only issue is readability: `row2` hides the fact that this is the trade row, and the existing comment has to explain it. I'll rename it to `tradeRow` in both places so each branch documents itself. I'm keeping the logic, the null checks and the scope handling exactly as they are.

Each `row2` is declared locally inside its own block, so the rename has no effect outside those blocks. I still need to check that `tradeRow` does not clash with another local in the enclosing method. No new test is needed. Existing behavior around saving and loading tags for trade rows should stay covered as it is. The same kind of naming cleanup is being done in the dock-panel traversal helper elsewhere, for consistency.